The rendering surfaces name their post-render hook `ConnectDatabase` and their white-flattening flag `OrderTemplate`. Neither name says what it does, so the pixel-finalisation code is hard to follow. The names should describe the real behaviour, with no change in behaviour.

The base rendering surface declares a virtual `ConnectDatabase()` that does nothing by default. The page's `Release()` calls it, and several surfaces override it to finish their pixels, while others override it with an empty body. In this surface, the byte path and the int path each check `OrderTemplate`. The other surfaces use the same flag to blend alpha onto a white background, or to swap channel order. Some wrappers forward the call to `NavigateWindow` or `UncheckTreeNode`. None of these names matches the work done, and one existing comment already has to explain that `OrderTemplate` means flattening onto white.

I will rename the method to `PostRender`, the flag and its backing field to `BlendOntoWhite`, and the per-bitmap hooks to `PostRenderBitmap`. This is a pure rename, with no new abstraction. Every override, every forwarding property on the wrapping surfaces, every call site such as `Release()` and `ConvertFromBgra()`, and every comment that mentions the old names has to change together. Otherwise the build breaks or the overrides stop overriding. The project-wide search for the old names still needs doing. Existing rendering output tests should pass unchanged, with and without the flag set.